The database helper's parameterised query call is changing. It will take its parameter values as one array, followed by optional switches, such as the pair the dictionary loader passes as false, false. This form still passes values loosely after the SQL text. It loads the project's building/test-place tree, the test-place type check and all the readings and interpretation grids. Once the helper changes, these calls no longer fit it. The form must keep loading exactly the same rows, in the same order, with the same bound values, so the test views still work under the new call convention.

Every query in this form goes through App.db.OpenSQLP. Each call passes the SQL text and then the bound values straight after it. The tree query passes App.prj.id for @p1. TypeDta passes tpi.ToString(). The readings, groundwater and other-parameter grids pass tst.id.ToString(). The base-interpretation grids for the CPT, DT and DRT variants pass tst.id and App.idLng for @p1 and @p2. The call probably relies on a params-style parameter list today, so any number of loose values is accepted.

The need comes from the helper. The new dictionary loader already calls OpenSQLP with an explicit object array followed by two bools, false, false. A params list has to be the last parameter, so the helper can't keep params and also take trailing switches. It will take a plain array instead. After that, a loose value after the SQL text either fails to compile or lands in the wrong parameter slot. The two-value calls are the worst case: App.idLng would be offered where a flag is expected. The sibling form that builds the same building/test-place tree needs the same treatment. It is being converted the same way.

I could add a compatibility overload that still takes loose values. I could also change the helper back so the flags come first. Either keeps this file untouched. But an overload beside an array-plus-optional-bools signature invites ambiguous or surprising binding, especially when a single value could be an array or a bool. Reordering would break the dictionary loader's call form. Wrapping the values in an array at each call site is mechanical and makes the binding obvious. It also leaves the switches at their defaults here, which I take to match how these queries behaved before. I still need to check what the defaults actually do.

The risk is to change what gets bound while wrapping. I keep each value's type exactly as it is. Where the code passes ToString() today, the string stays. Where it passes tst.id or App.prj.id raw, the raw value stays. Converting these is a separate question and shouldn't ride along with this change. Order matters for the two-value calls: tst.id must stay first for @p1 and App.idLng second for @p2. If they were swapped, the grids would silently filter by the wrong values rather than fail.

Nothing else in these methods changes. The column-caption arrays passed to LoadDataGrid stay as they are, and so do the COLOR hidden-column arrays, the iColorFrom handling and the DRILL check in TypeDta. The tree builder's idBld starting at -1 and the ORDER BY stay too. Beyond this file and the tree form, every other OpenSQLP caller in the project needs the same wrapping. I'll let the compiler find them once the signature changes, rather than trust a text search.

For verification, the build succeeding is the first gate. Then I want a check that the behaviour is unchanged. The tree for a project should list the same buildings and test places in b.id order. TypeDta should return 1 for a DRILL test place. The readings, groundwater and other-parameter grids should show the rows for the selected test. Each interpretation grid variant should show rows in the current language. The language case is the one that would expose a swapped @p1/@p2.